The main invoice form's buttons and their click handlers have names that say nothing about what they do. Save, Load and Special are button5, button6 and button1. Preview and Print carry a "cmb" prefix, which reads like a combo box. The form-closing handler's name doesn't match the form's name. The random installation id is computed from a bare nineteen-digit literal. Anyone reading the code, or a test that triggers a handler by its name, has to work out which button is which. Please give these descriptive, consistent names without changing any behaviour.

The form declares five buttons: button5 (Salvează), button6 (Încarcă), cmbPreview, cmbListeaza and button1 (Special). Each is created, added to its group box and wired to a handler that follows the field name: button5_Click, button6_Click, cmbPreview_Click, cmbListeaza_Click, button1_Click and button1_MouseClick. The closing event goes to FacturiIxsalix_FormClosing. That name is unclear and doesn't match the form's load handler, FacturiLite_Load. In the constructor, myID is computed as NextDouble times the literal 9223372036854775807.

None of this is broken. It is just hard to read. A "cmb" prefix suggests a combo box, not a button, and the numbered names force a look at the Text property to know what a handler does. I'll use a single "cmd" prefix plus the Romanian verb or label the button already shows: cmdSalveaza, cmdIncarca, cmdPreview, cmdListeaza and cmdSpecial. The handlers follow the field names. The closing handler becomes FacturiLite_FormClosing so it pairs with FacturiLite_Load. Keeping the labels' own words avoids inventing English names that would drift from the UI.

The rename has to be done consistently in every place the designer code touches a button. That means the field declaration, the constructor call in InitializeComponent, Controls.Add in groupBox1 and groupBox2, the designer comment header, and every property assignment. The Name string property changes too. Anything that looks controls up by that string probably needs a check, though I expect nothing does. The event wiring must point at the renamed methods, including the MouseClick hookup on the Special button. That handler passes this.button1 as the anchor for cntMnuSpecial.Show, and it needs to pass the renamed field. Two comments mention the old names: one in the print handler about matching the preview handler, and one about e.X/e.Y being relative to the button. I'll update them so they don't point at names that no longer exist. Location, Size, TabIndex, Text and the handler bodies stay as they are. The empty Special click handler in the Rezerve region stays empty and simply takes the new name.

For the id, I'll use long.MaxValue in place of the literal. Both are the same long value, and both go through the same double multiplication and cast. The computed id therefore has exactly the same distribution as before. The comment about non-negativity still holds because NextDouble stays in [0, 1). I'm not changing how the id is generated or stored, only making the constant readable.

The main thing outside this file is the tests. They trigger handlers through FormDriver.Click by passing the method name as a string. Because the lookup is by string, the compiler won't catch a stale name, and the tests would fail only at run time. The preview and print tests use cmbPreview_Click and cmbListeaza_Click. The save/load tests use button5_Click and button6_Click. All of these must switch to the new handler names. I should also search for any other reflective access to these fields or methods, for example by the "button5" string, in the test helpers or the TestFacturiLite subclass.

After the rename, the existing tests should pass unchanged apart from the handler names. That covers the preview page orientation and ink positions for A4 and A5, the printed PDF text, the save updating initialDirectory, the save-then-load round trip, and the error box on a broken file. Those confirm the wiring still reaches the same code. A useful extra check is that closing the form still writes the settings file. A missed FormClosing rename would show up as a build error, while a mismatch in a string lookup would only surface at run time.